Several field-type classes in the modeling objects still return enum members under their old names: ReferenceCardinality.Single, UnitIndex.UnknownUnits, FieldDataType.Double. These shared enums have been renamed, so the code no longer compiles. Each class should report its type under the current names, keeping its meaning wherever a direct counterpart exists.

This field type reports three things. GetReferenceCardinality returns ReferenceCardinality.Single. The explicit IFieldType.StorageUnit returns UnitConversionManager.UnitIndex.UnknownUnits, which its comment says is because the default value is always a double. FieldDataType returns FieldDataType.Double. The shared enums now use other names. In the ECInstance conversion code, Double becomes Real, Enum becomes Enumerated, LongInt becomes Referenced, and the two string kinds become Text and LongText. A sibling field type is moving to ReferenceCardinality.OneToOne and UnitIndex.None.

For this class I map Single to OneToOne, UnknownUnits to None, and Double to Real. I fully qualify Real as Syrofen.Support.Support.FieldDataType.Real, because the method is itself named FieldDataType and the bare name may resolve ambiguously. I leave the comment alone; it still explains why no storage unit applies.

Any remaining references to the old member names elsewhere need a sweep. A test should check that this type reports Real, which makes the ECInstance conversion store it as an EC double. It should also confirm the cardinality and storage unit values.